The scan button on a Veldario device has no end-to-end test. We need one showing that clicking it finds a device answering on the local network and lists its name and MAC address in the scan window, so regressions in discovery get caught.

Existing tests in this class drive ConfigurationController.Instance().Communicate with a ButtonID on the window's job thread and then check the result. One example is the restart test, which asserts the status reads "Done" and that the fake device got the VELDARIO_RESTART command byte. Scanning is different because its result is a form, fclsScanConfigurator, whose lstVwScan list view fills from network replies. The Opened<T> helper should let me wait for that form and read it with a selector. I'll join each row's first sub-item and sixth sub-item, which I expect to hold the name and the MAC.

Broadcasting to the real network in a test would be flaky, so inside the job I point the ScanBroadcastAddress setting at 127.0.0.1. The fake device in the fixture probably already answers discovery on loopback, but that needs a check. The test should require exactly one entry, "SYNC211 00:1A:2B:3C:4D:5E". Because the expected string contains no ';' separator, any duplicate or extra row would make it fail. No production code needs to change for this.